Two things go wrong when shifts are edited or copied. If I open a saved shift in the shift wizard and save it again, it loses its breaks and also its role, split-shift times, ignore-break-rule setting and colour. When a pattern is applied with hour targets set per day, the copied shifts do not get the targets that were entered for them. Only a copy of the first shift with given times gets any targets, and it gets all of them whatever day they were meant for. Each copy should get the targets given for its own day. Targets given for no day should apply to every day.

Copying starts in CopyShifts, which reads the source employee's shifts between the two dates and makes a copy of each one across the target days. For every copy it calls InsertTargets with the source shift's own ShiftScheduleID. InsertTargets keeps only the rows whose ShiftShceduleID equals that id, and it never looks at the Day column. The targets popups do not key their rows that way. They group the copied shifts that share start and end times and key each group by its first id, with a Day per row. So a shift whose id is not the first of its group finds no rows at all. The first shift picks up every row keyed to its group, including rows meant for other weekdays.

My fix is to give InsertTargets the key the popups actually use, and the day. I will compute both in the source query rather than in C#. Alongside each shift I select WEEKDAY(ScheduleDate) + 1, which gives 1 for Monday through 7 for Sunday. I also select the smallest ShiftScheduleID of the same employee in the same date range whose TIME(StartTime) and TIME(EndTime) match this shift's. I use <=> for those comparisons so that null times still group together. A row then applies when its ShiftShceduleID equals that group id and its Day is either empty or equal to the shift's day. The weekday is the day of the shift being copied, which fits the doc comment's "the day of the shift it was copied from". It probably matches how the popups label their days, but I should check that.

An empty Day has to mean "every day". Both pattern popups currently turn each normal-time target into an overtime-style row with Day fixed at 1. Under the new matching, those targets would reach Monday's shifts only. So those popups must stop setting Day, and their comments need to say the row goes to the shift on each day. The single-shift save path keeps its current behaviour by passing null for both the group and the day, which still means "take every row". Deleted rows and rows with empty TargetHours are still skipped.

The edit problem has a different cause. SelectShiftScheduleDetailsById returns only the main fields plus the targets. The wizard therefore reopens a shift without its role, second role, ignore-break-rule flag, number of breaks, colour or breaks, and saving writes those defaults back over the shift. I will add those columns to the first result. I will also add a third result set holding the breaks, shaped the way the wizard holds them: ParentRowIndex set to 0, the break id aliased to ShiftScheduleBreakDetailID, and rows ordered by id. The column names should be checked against the wizard's break table.

The wizard itself also needs changes. When a shift is loaded, it should restore the split-shift times, the roles, the ignore-break-rule flag and the colour, rebuild the break dropdown and select the saved break count, and bind the loaded breaks. The default colour should apply only when the shift has no colour of its own.

Tests should cover both problems. One test should give an employee a working rule with a scheduled break, save a shift with one break, reopen the shift, save it again, and confirm the break is still there. Another should apply a pattern across 2–4 February 2026 with different hour targets on different days. It should confirm that each copy gets only its own day's targets, that copies sharing times but not the first id still get theirs, and that normal-time targets land on every day.